DLLs put in the plugin folder are never loaded today. The launcher builds its plugin list only from its saved plugin settings, so a new plugin cannot be added just by dropping a file in the folder. The folder's DLLs should be loaded at startup, and every plugin class in them created and initialised. Plugins without a saved entry should appear as new top-level items. A plugin's hot key and group should survive a restart, and a failing DLL should be named in the error.

At startup, this code reads the plugin XML and adds matched entries to m_plugins. Nothing scans PluginFolder, so allPlugins is probably never filled from disk. Before reading the XML, I want to walk every *.dll in PluginFolder, skipping the scan if the folder doesn't exist. From each DLL I load the assembly and take every exported type that is a concrete class implementing IHKPlugin. I create each one with Activator.CreateInstance, which needs a parameterless constructor, as the example plugin has. When a plugin derives from HKPluginBase, I call Initialize, because the example sets its Path, Argument and menu item there. One DLL may hold several plugin classes, and all of them are taken. I set tempPluginName to the file name while loading, so the existing catch names the failing DLL, then clear it so later errors aren't blamed on the last DLL.

After the XML pass, any plugin left in allPlugins gets a new top-level PluginStatus. This assumes the XML matching removes the plugins it uses, which still needs a check. I set Plugin before IsPlugin, so the plugin keeps its own window style and priority until the user edits them. Tests should check that a copied example DLL shows up in the menu next to existing groups, and that clicking it runs explorer on the plugin folder. They should also check that the edit form keeps the name read-only, and that the hot key and group survive a restart.